The music fade-out loop in the AUDIO class is cluttered with redundant float casts on values that are already floats. This makes the timing arithmetic harder to read and check. Clean it up so the fade behaves exactly as before but reads plainly.

The fade coroutine captures s_audio into ao and reads Time.realtimeSinceStartup into the float start. It computes end as start plus sec, then loops until real time passes end. On each frame it sets the volume to 1.0f minus the elapsed fraction r. Every operand here is already a float: start, sec, end and Time.realtimeSinceStartup. So the (float) casts on start, on end in the comparison, and on realtimeSinceStartup in the loop test and in r do nothing. They only suggest, wrongly, that some integer or double conversion matters.

I drop those casts and leave the logic alone. The comparison stays a strict less-than against end. The fade still uses real time, so it runs while timeScale is 0. The divide by sec is unchanged, so a sec of zero behaves as it did before, which I am not addressing here. A test should pin the midpoint case the comment gives: with 3 seconds, volume is 0.5 after 1.5 seconds.